When a received message is handled, the add-in works out which mailbox it was delivered to from the entry ID stored on the message. For some mailboxes this fails: if the mailbox DN ends in a character whose hex code ends in 0 (for example a CN like "alice10"), the recovered address is garbled. The add-in then does not show the identity named in the headers. This needs to work for any DN. The same area also has smaller faults that need fixing:
- it can fail when a mail item has no send-using account,
- registry keys are left open,
- the code that strips "Received as:" entries returns malformed text.

GetAddressFromID takes the hex string of the entry ID and splits it on the text "00". It takes the last non-empty piece and decodes that piece from hex to ASCII. The split runs on characters, not bytes, so it can match across a byte boundary. Take a DN ending in "10". The hex is "3130", and the NUL terminator that follows gives "313000". The first "00" in that run starts at an odd offset, so the piece before it is "313" and a stray "0" is left over. The piece no longer ends on a byte boundary and decodes to the wrong address, so the identity lookup fails.

The fix is to decode the whole ID to bytes first, then split the ASCII text on "\0" and take the last piece as it is. Aligning the hex search to even offsets would also work, but splitting on real NUL bytes is simpler and cannot break the same way. After the decode, Last is already the address.

While I'm here, RemoveReceivedAs is clearly wrong. It starts sRet as s, so the original text stays in front of the result. Its separator test is inverted too: it adds ", " only while sRet is empty. It should start empty, add the separator only when something is already there, and trim each part it keeps. Where the reply path compares SentOnBehalfOfName with SendUsingAccount.UserName, it dereferences SendUsingAccount without a null check. That will probably throw for items with no account, so I guard it. The two registry loops break out while MyRegSubKey is still open, so I close the key and null it before each break.

The test helper needs a way to give Alice a different mailbox CN, so Host and Start should take an optional aliceCn. The new test case uses "alice10" with a To header for sales@test.example. It should show that the entry ID built from that DN still resolves, so To displays "Alice Smith <sales@test.example>". The existing cases should keep passing with the default "alice".